The bar chart renderer measures rotation-3 (vertical) axis labels through a helper name that no longer matches the rest of the charting code. The box plot and Kaplan–Meier layouts are being moved onto one shared set of layout helper names. The bar chart should use that same rotated-label measuring helper so the charts build against one consistent API and stay readable side by side. Vertical-label layouts in bar charts must come out exactly as they do now.

In the bar chart layout, four places handle an axis label whose Rotation for its LayType is 3, and each calls AxisGeometry.MeasureRotatedLabel. Two are in the axis-location pass, for the sIndex axis and for axis j feeding RtLoc. The other two are in the alignment pass, where HortAlign chooses between the top edge, the middle or the bottom edge. Each call fills a length and a width for the label, and in the axis-location pass the caller adds MarginAbove, records AxisLabelLoc and then adds the length plus MarginBelow. The box plot layout does the same work through AxisGeometry.DoVerticalLabel. That layout, and the Kaplan–Meier one, are moving to a shared vocabulary: ReserveLabelSpace for titles and axis labels, and AxisGeometry.LabelRotExtent for the vertical case. The bar chart has to follow, or it keeps calling a name the shared geometry module no longer exposes under that spelling.

I am only renaming the call target to LabelRotExtent and keeping every argument and its order as it is. The call sites are not consistent about which output they name as length and which as width: the first call passes jLabLen then jLabWidth, while one alignment call passes OPLabHeight then OPLabLen. Reordering them now would quietly change geometry, so I leave them alone. I am also not restructuring the rotation-3 branches into a common helper. The margin and alignment handling differs per site, and that would be a separate change.

After the rename, no bar chart code should still reference MeasureRotatedLabel. One explanatory comment near the first site still mentions the old name and probably deserves a look. A regression test should lay out a bar chart with rotation-3 labels on both the primary and opposite axes, under each HortAlign value. It should check that AxisLoc, AxisLabelLoc and the aligned positions are unchanged.